When a CollectQueryInfoEventInfo object is loaded from serialized data into an existing instance, its collection members (query elements, filters, order-by elements, formats, parameters) may not come through exactly as they were in the input. A collection that was missing may come back as an empty one, or its state may otherwise change. Loading should reproduce the input's collection state faithfully, so that a later save gives the same result.

The copy step at the end of loading takes a temporary deserialized object, sObj, and moves its values onto defObj. It copies the scalar members, such as Maxrows, Removeduplicates and Lastdropsectornodeid, through their gxTpr_ properties. It also copies the five collections through gxTpr_Queryelements, gxTpr_Filters and the rest. For collections those accessors probably do more than read and write the field. A getter likely creates an empty collection when the field is null, and a setter may record the member as set. Going through them on both sides can turn "absent" into "present but empty".

I'll assign the gxTv_SdtCollectQueryInfoEventInfo_* fields for the five collections directly. That keeps the current by-reference sharing of the deserialized collection, and a null stays null. Checking for null around each property call is the obvious alternative, but the setter's side effects would still apply. The scalar copies stay on gxTpr_. Many other SDTs use the same pattern and need the same treatment. Where a collection has an _N null indicator, that flag has to be copied as well. I still need to check whether this class has one. A test should load input that lacks, for example, Filters and confirm it is still absent on the next save. It should also confirm that a populated collection arrives as the same instance.